The parking-location attachment type and academic period model code reaches its DTO mappers through a fully qualified global path. The neighbouring model classes call the mappers simply as DTO. This file is the odd one out: it ties itself to one specific location for the mapper class, so it can break or bind to the wrong mapper as name resolution across the Models code is being tidied. The DTO calls for Config, UserData, ParkingLocationAttachmentType and AcademicPeriod in this file should resolve the same way the rest of the models do. Behaviour and returned data must stay unchanged.

Right now every mapper call in this file goes through global::A.DTO. The first block loads a Config list and a UserData list by building query strings from global::A.OTWB.B fragments, the item's UpdatedBy value, parkingLocationAttachmentType's CreatedBy value, and session values. Then come the ParkingLocationAttachmentType overloads, which wrap ErpWeb.Services.MyCode.Utils.V results. Then CreateAcademicPeriod and UpdateAcademicPeriod, which pass the results of MyCode.Utils.I and MyCode.Utils.K into DTO.AcademicPeriod. The logic is fine. The problem is purely where DTO is looked up.

The other model files I'm touching at the same time go the other way on related names. RevenueBankAccount already calls DTO.RevenueBankAccount unqualified, and it now spells Models.H explicitly. WsBraberexApi calls DTO.WsBraberexApi unqualified, and it moves to global::A.C.le. The transaction-style file swaps a bare D(...) for global::A.OTWB.B(...). So the direction is this. Helpers that are ambiguous get pinned down, and DTO is used plainly everywhere. This file pins DTO to global::A, which is probably not where the rest of the Models namespace expects it to come from. I want every DTO.X call here to bind to the same mapper class the sibling files use.

I could leave global::A.DTO in place and add an alias, or qualify DTO with some other full path. But every sibling file writes DTO unqualified. Matching that keeps one convention, and it means that if the mapper class's home ever moves again, only the using or namespace context needs updating, not each call site. Adding an alias in a single file would just create a second convention.

The scope is narrow on purpose. I only touch the DTO prefix. The global::A.OTWB.B and bare OTWB.B calls stay as they are, as do ErpWeb.Services.MyCode.Utils.GetSessionValue, Utils.V, MyCode.Utils.I and MyCode.Utils.K. The mixed OTWB qualification is a separate question, and it isn't breaking anything here. I must not change argument expressions either, such as the Substring(2) and Substring(5) offsets, the Replace calls, and the "" / 1 / 25 defaults in the parameterless overload.

One thing needs checking. The unqualified DTO has to expose every overload this file uses. That means Config and UserData taking a string, ParkingLocationAttachmentType taking a SqlDataReader, and AcademicPeriod taking whatever Utils.I and Utils.K return. If the DTO that resolves from ErpWeb.Services.Models lacks the string overloads of Config or UserData, those two calls will fail to compile or pick a different overload, so I'll confirm that before finishing. Inside the static class there is also a method group named ParkingLocationAttachmentType, and DTO.ParkingLocationAttachmentType must still clearly mean the mapper and not recurse into these methods. The DTO. prefix keeps that distinct, but it's worth a compile check.

As for tests, the main thing is that the project builds with these calls bound to the shared mapper. Beyond that, each ParkingLocationAttachmentType overload (by id, by name, paged search, filtered, and with extra) should return the same mapped list as before for a known record. The name overload should still throw when its guard trips. CreateAcademicPeriod and UpdateAcademicPeriod should return the mapped AcademicPeriod rows, and UpdateAcademicPeriod should still return null on its early exit. A quick check that the Config and UserData lookups return populated lists for a real user would confirm those two string-based mapper calls resolve correctly.